The ComingFromTypeEnum has accumulated overlapping values: AutoRegistrering, BomStempling, Kalender, NA, NotSet, Position, ShiftTilordning, Werktid and FROM_OVERVIEW_SCHEME_OVERRIDE. They duplicate the core sources and make deviation origins inconsistent. The enum should keep only its core values, and every caller, including the gate-stamp path, should record a meaningful origin.

In the stamping flow, after FinnerBeregningSkjema and UpdateSchemasOnAnsattDatoCreateIfNotExists, UpdateDaysDeviationOrCreateIfDoesntExist tags the day's deviation as ComingFromTypeEnum.BomStempling. The enum is being cut down to its core members, so BomStempling will no longer exist. A gate or turnstile stamp is physically a terminal registration, so Terminal is the natural replacement. Corrections would be the wrong choice, because it is the new default used for calendar-derived and unknown sources.

This matters beyond compiling. The correction check in AnsattTilordningService changes to treat a corrected scheme whose ComingFrom is Terminal as not a correction. Tagging this path as Terminal keeps stamp-driven scheme changes out of the "correction" flag, which was the AutoRegistrering exemption before. I should still check whether stored rows hold the numeric values 5 to 13, because removing those members leaves them undefined. The remaining callers of the removed members also need updating. A test should assert that a stamp updating an unknown schema writes a deviation with ComingFrom equal to Terminal and does not set korrMon.